Ambient image and video downloads fail whenever the server omits the Content-Length header, for example when it sends a chunked body. The download aborts as soon as the headers arrive, before any bytes are written, so such content can never be fetched. These downloads should succeed: the body should be read to its end. Progress and the final size check should still apply whenever the server does send a length.

Right now the downloader takes `response.Content.Headers.ContentLength`, which is a nullable long, and casts it straight to `long` before storing it back into a `long?`. If the server sends no Content-Length, that cast throws immediately after `GetAsync` returns. The comment above it already admits that a response without a length fails here. Nothing in the code needs a plain `long` at that point, because the later uses work on the nullable form, so the cast only adds a failure.

My fix is to keep the header value as a `long?` and let each use deal with null. In the progress calculation, `totalBytesRead * 100 / contentLength` already lifts to a nullable result. Because `??` binds more loosely than `/`, adding `?? 0` turns a missing length into 0% rather than an error, and that value still goes through the existing logging and background-progress path. At the end, `CheckFileCompletion` is currently passed `contentLength.Value`, which would also throw on null. I'll guard it with `contentLength.HasValue`, so a chunked body skips the size comparison and still moves on, while a known length still throws on a truncated file. The alternative of aborting early on a missing length is exactly what I'm trying to avoid, and guessing a size would make the completion check meaningless.

Tests should cover three cases. A chunked response with no length should complete, report 0 progress, and keep its file. A response with a correct length should report increasing percentages and pass the check. A response that is shorter than its declared length should still be discarded. A declared length of zero may still trip the division and probably deserves its own look.